The generated list marshaling code compares a variant argument's kind tag against enum members by first casting them to a raw number such as `int`, `short` or `byte`. These casts are noise, and they would hide a mismatch between the tag's width and the enum's. The kind tag should compare directly against its enum everywhere, with no change in behaviour.

In the `List<ImapMessageInfo>` helpers in this file, two places pick the source object the same way: the append path and the slice-assign path that copies when the source is the list itself. Each tests `srcPtr->Kind == (int)PyValueKind.Variant`. If so, the value is used directly. Otherwise the value is unwrapped through `ISiApiStruct.Target`. The cast exists only because the tag is compared as a plain integer. Once the kind field is declared with its enum type, C# rejects comparing it to an `int` unless the operand is the literal 0. So in each place I compare against `PyValueKind.Variant` directly, and the branch taken stays exactly the same.

The same cleanup goes across the other generated helpers: `VariantArgKind`, `VarKind`, `VariantKind`, and the redundant `(object)` casts on the `Target` branch. The enum's underlying type probably has to match the field's old width so the struct layout seen by the native side does not move, and that still needs a look. Comparisons written as `Kind == 0` keep compiling. A test should pass both a plain object and a struct-wrapped source through append and slice-assign, including the list being given itself, and check the results match.